The test suites each carry their own private helper for turning the block at a position into a readable string, and the helpers disagree. The block tests write a block's name alone when its meta is 0 and add ":meta" otherwise. The liquid tests always add ":meta", so an empty cell reads "air:0". The same world state reads differently depending on which test file you are in, and every new test file is tempted to write a third copy. I want one shared way to describe a block in assertions, with a single format that every test uses.

Right now `BlockTests` has a private static `nameAt(World, x, y, z)`. It reads the block with `GetBlock`, looks up `Block.list[blockValue.type].GetBlockName()`, and appends ":" plus the meta only when `blockValue.meta != 0`. `LiquidTests` splits the same job into two helpers. `at` just wraps `GetBlock`. `describe` always concatenates the name, ":" and the meta. So the two files assert against different shapes of string for the same block: "air" in one, "air:0" in the other, and "waterStatic" versus "waterStatic:0".

The real need is a single helper that lives somewhere every test can reach. The tests already lean on the static `Scene` class for `Scene.Start()` and `Scene.Frames(n)`, so that is the natural home. I'll add a public static method there with the same shape as `nameAt`: a world and three integer coordinates in, a string out. Keeping that signature lets every call in the block tests become a straight rename, with no change to what they assert. I considered a shared base class for the test classes, but these are plain xUnit classes that don't inherit anything today. Adding a hierarchy just to share a string formatter is heavier than one static method beside the other scene utilities. I also considered an extension method on `World`, but that would put test-only formatting on a production type's surface.

The format has to follow one side, and I'm taking the `nameAt` convention: leave out the meta when it is 0. It is the more readable form, and the block tests already have many assertions written that way. It also matches how a plain block like "stone" or "fertileDirt" is naturally named. The cost lands on the liquid tests. Every expectation that ends in ":0" has to drop that suffix: "waterStatic:0" becomes "waterStatic", "mudStatic:0" becomes "mudStatic", "water:0" becomes "water", and "air:0" becomes "air". Expectations with a nonzero level, like "water:1", "waterStatic:10" or the loop's "waterStatic:" + x, keep their form. The loop starts at x = 1, so it never produces a ":0" that would now be wrong.

One edge case I need to be careful about is that omitting a zero meta loses a little information. A test can no longer tell "meta is 0" from "meta was never printed". That is fine, because the helper is deterministic: a block with meta 0 always prints as the bare name, so an assertion on the bare name still pins meta to 0. Negative coordinates, like (-1, 11, 0) and (0, 11, -x) in the liquid tests, go straight through to `GetBlock` exactly as before, so the helper adds no new handling for them.

After this, `nameAt` leaves `BlockTests`, and `at` and `describe` leave `LiquidTests`. No private copies remain to drift apart. The other private helpers in `BlockTests`, `bv` and `drops`, stay where they are, since only the block-naming logic is duplicated across files. I'll give the new method a short doc comment saying that the meta appears only when it is not 0, so whoever writes the next assertion knows which form to expect without reading the body.

For verification, the existing tests are the specification. The block tests should pass unchanged in meaning, since only the call target moves. The liquid tests pin the new convention directly: an assertion like "waterStatic" at the source cell next to "water:1" one step away shows that zero meta is dropped and nonzero meta is kept. If any liquid expectation still carries ":0" after the switch, it will fail loudly, which is the check I want.